In a foundation project, opening the Unit System dialog while in post mode does not keep the time unit that was saved earlier. If the user picked "day" and then confirms the dialog during post mode, that choice should still be shown and should still be stored afterwards. Results and inputs that depend on time units must not silently change.

The failure shows up only when the dialog opens in post mode. Choosing rdoTimeDay and pressing btnOK works. But once db.mainAdapter.PostMode is true, reopening UNITSYSTEM probably initialises the time radio buttons from something other than the stored unit index. Pressing OK then writes that wrong value back. I still need to look at how CymeVio.UnitSystem loads and saves nBase_Time in post mode. Most likely the time group is disabled or skipped there, and its default leaks into the saved D_UNIT_INDEX. I want the dialog to read the stored value and leave it unchanged. Forcing a refresh after the dialog closes would only hide the problem.

The test has to pin down both halves. First, the dialog must show rdoTimeDay as checked when it opens in post mode. Second, after OK, GetUnitIndexCurrent must still return D_UNITSYS_TIME._INDEX_DAY. Checking only the display would miss a bad write-back. PostMode is reset in a finally block so a failed assertion does not leave later tests running in post mode.